A few public members on the game event hub have names with capitalisation typos. These are `onUnitAddBUff` and `onInCreaseCooldownImmediateOnCrit`, and a field on the monster HP UI component has a similar problem. Every caller has to copy the odd casing. That makes the API harder to search and to autocomplete, and it invites mistakes when new code subscribes to these events. The names should read in normal camel case and match their neighbours, such as `onUnitRemoveBuff` and `onIncreaseCooldownReduction`. Gameplay and tests should keep behaving exactly as they do now. This is a rename only.

The event class declares `onUnitAddBUff` next to `onUnitRemoveBuff` and `onUnitRemoveAllBuff`. It also declares `onInCreaseCooldownImmediateOnCrit` right under `onIncreaseCooldownReduction`. The irregular capitals are plain typos, and each one is a separate field that is also cleared in the reset method. Every producer and consumer spells them the same wrong way. That includes the reward handling that invokes the add-buff event for a crystal's `BuffData`, player setup, the debug buff loader, the crit-cooldown buff's `OnApplyTo`/`OnRemoveFrom`, and the player component's listener registration and removal. The tests in this file call `events.onUnitAddBUff.Invoke` in several places and subscribe to the crit-cooldown event in the apply/remove round-trip test.

I rename each field in place and fix every reference rather than adding a correctly spelled alias. C# fields can't be aliased without a second object or a property wrapper, and having two names risks listeners attaching to one while invokers use the other. Since the field is the only declaration, the compiler will flag any reference I miss. That is the main safety net, and it makes this a mechanical but complete sweep. The monster HP UI field `hPUIInstance` becomes `hpUIInstance` in the same pass, which probably also touches the component that declares it and whatever assigns it.

One thing to check is anything that refers to these members by string or through serialization. If the HP UI field is a serialized Unity field, renaming it can drop the inspector reference stored in prefabs or scenes unless `FormerlySerializedAs` is added or the assets are updated. I still need to look at how that field is declared. The event fields are constructed in code, so they should not depend on serialized data. Reflection in the tests looks up methods like `OnRemoveFrom`, not these names, so it is unaffected.

No behaviour should change, so the existing tests are the right check. The life-steal, armour-break, splash and ticking-buff tests go through the renamed add-buff event. The round-trip test asserts that state before adding each buff equals state after removing it, counting values sent through both cooldown events. Passing that test shows the crit-cooldown event is still wired end to end. The play-mode test that reads `hpUIInstance` and checks that it is active in the hierarchy covers the UI rename.